In the finite Warp and Tank modes, a run that ends early still pays out as if the whole course had been covered. A tank1 defeat always shows "Gold Bonus: 125" and adds 125 gold, however little ground the runner made. The distance score and gold bonus should reflect how far the runner actually got, capped at the full course length, so that failing early is not rewarded.

Today `getDistance` in both `TankGameScript` and `WarpGameScript` sets `m_iDistance = (int)distance` whenever the mode is not infinite. That is the full course length, so `getGoldScore` pays the whole course on any defeat. `m_distance` is what is left. Ground covered is therefore `distance - m_distance`. I'll use that and wrap it in `Mathf.Min` with `distance`, so a runner at or past the finish (where the remainder is probably zero or negative) scores no more than the full course. Infinite mode keeps using the runner's z position.

Timing also matters. `Update` calls `getDistance` first and reads the runner's position after that, so `m_iDistance` can trail the runner by a frame. A game over raised during the frame would then score stale progress. In `onGameOver` I'll call `getDistance` again, after the state is set and before `handleAddScore`. The state still goes first so the right clip plays and only victory unlocks.

The tests should move the runner to z=200, run a frame, then force a defeat. For tank1 they should expect "Distance Score 50", "Gold Bonus: 50" and 50 gold. The Warp test should check the same distance score and gold.